The connector service's update-and-restart watcher is hard to follow. Its three timers are called _t, _t2 and _t3, and an exception variable is named exx, so a reader cannot tell which timer debounces an update, which triggers a restart, and which later restarts the service. The same file-watching and restart logic is already confusing to maintain and debug. I want these fields and variables to have names that say what they are for, with no change in behaviour, so the next person reading the restart path can follow it without tracing every call.

Right now the watcher class holds three Timer fields. _t is built in the constructor with RunIt as its callback, and _t2 with Restart, both disabled with -1 due times. When the FileSystemWatcher handler sees an update file, it sets _UpdateQue and _fileName and arms _t for 3000 ms. When it sees restart.dat, it arms _t2. Inside Restart, after OnStop runs, _t3 is assigned a new timer whose callback calls OnStart(null). In the update path, a caught exception is named exx and passed to Logger.Error. None of these names says what the thing is for.

The names should come from each timer's job: _updateTimer for the RunIt debounce, _restartTimer for the restart.dat debounce, and _startTimer for the delayed OnStart after a stop. The catch variable becomes updateError. I'm deliberately not touching the logic. The condition mixing || and && in the restart.dat branch stays as it is. So does the fact that _startTimer is reassigned without disposing any earlier instance. Any change there would change behaviour and belongs in its own piece of work. Because these are private fields and a local, every use is inside this class. A compile after renaming is enough to catch a missed reference.

The service class that owns the restart flow has catch variables named kk, ekk and iii, and a timer lambda parameter named ooo. I'm renaming those in the same pass to restartError, postError and state, so the restart path reads consistently across both files. No test should see a difference. The existing restart and update behaviour, triggered by dropping restart.dat or an update file into the watched folder, should act exactly as before.